The highlight multi-value converter in the guide group control throws an invalid cast whenever its second bound value is not a bool. That happens, for example, when that source has not resolved yet and WPF passes the unset value. It should leave the target unchanged in that case instead of crashing the binding.

Today `Convert` returns `Binding.DoNothing` in three cases: `values` is null, it has fewer than 2 entries, or the first entry is not an `IUIGuideGroupItem`. Otherwise it casts `values[1]` to bool without checking. The comment even says anything else throws there. In a MultiBinding, a source that has not resolved arrives as `DependencyProperty.UnsetValue`, so the cast fails during ordinary binding set-up or teardown. The converter then writes the highlight onto the item as a side effect, so a wrong value is worse than none.

I'll add the bool check to the same guard, so a non-bool second value also returns `Binding.DoNothing`. That matches how a missing item is already handled. It keeps both the target and the item's highlight state untouched, rather than falling back to false and clearing a highlight by accident. A test should pass the unset value, null, or a string as the second value and expect `Binding.DoNothing` with the item unchanged. It should also check that a real bool still sets the item and comes back as the result.